The gameplay scene that is built from the data file falls short in three ways. Each power-up gets only its type, name and probability, so any other per-kind tuning from the inspector data is lost. Traps have no change-over animation, so when a trap turns into a target the hand-over probably never finishes and the trap is never cleared. The stadium also has no pitch marker for the ball predictor. The built scene should carry the power-up values, play and finish the trap change-over, and include a working pitch marker, so it plays like the authored one.

Right now BuildPowerUps walks the power-up list in the data and fills in type, name and probability on each component, and nothing else. Any other field a kind has in the inspector stays at the class default. BuildPrefabs makes the inner and outer trap prefabs with the plain HitObject<CTraps> helper, the same helper the targets use. That gives a trap with no Animation component and no transition clip. The stadium gets references, the camera bone, hit regions and the sling UI, but no ball predictor pitch marker.

The trap problem matters most. A trap-to-target change plays the trap's transition, and its end is what calls OnTransitionAnimationComplete. Nothing on the prefab plays that clip or fires that call, so the trap is probably never removed and the target never cleanly takes its place. I'll add a small Trap builder next to HitObject. It sets m_strTransition from the data's "Trap" block, adds an Animation and gives it a clip made with the existing Clip helper at "TransitionLength", and hangs a CClipEvent that calls OnTransitionAnimationComplete at that same length. I'll also clear the hit and idle animation names. As far as I can tell only the transition clip exists on this Animation, so leaving those names set would probably try to play clips that aren't there. That still needs a look in CTraps. Both traps share the one "Trap" block, which is why a helper beats copying the setup twice. I'm using CClipEvent rather than a Unity AnimationEvent on the clip, since the existing pattern for timed callbacks in this builder goes through that component.

For power-ups I could set each extra field by hand per kind, but the kinds differ and the list would drift from the classes. The data already keys values by kind name, so I'll look them up under "PowerUpValues" by l_type.ToString() and hand the matching object to SetAll. Kinds with no entry keep their defaults, and TryGetProperty covers that case. The "PowerUpValues" property itself is read with GetProperty, so the data file must always carry it, even when it is empty. The same holds for "Trap" and "BallPredictorPitcher", and I need to add all three to the data.

The pitch marker goes under the stadium as a PrefabChild at its hide vector, with CBallPredictorPitcher added and m_hideVector set to the same value, so it starts out of sight. The component registers itself with the match, so no reference field is needed on CReferences. The vector is read once and used for both, so the resting position and the hide target cannot disagree.

Other files change alongside this. The ball keeps rolling after it lands, and target and trap hits are ignored once the ball is scored. None of that touches this builder, but a rolling ball now passes through traps that may be mid-transition. The guard against scoring twice lives in CGame, not here.

A test should build the scene from sample data and check four things. First, both trap prefabs have an Animation holding a clip named after the "Transition" value. Second, each has a CClipEvent for that clip at "TransitionLength" calling OnTransitionAnimationComplete, with empty hit and idle names. Third, a power-up kind listed under "PowerUpValues" gets those values while an unlisted kind keeps its defaults. Fourth, the pitcher child sits at the hide vector and its m_hideVector matches.